The EF database context exposes its raw connection string through an accessor named getXXX. Controllers and helpers call it whenever they open a separate MySqlConnection for Dapper queries. The name says nothing about what it returns, so anyone reading these call sites has to go look up the method. The accessor should have a self-describing name, and every caller across the project should use it. Behaviour must stay exactly the same.

The context class stores the connection string in connectionStr and hands it back through getXXX. In this controller, getSentPDS, getSentToThailandPost and the two report actions each open a MySqlConnection with that value. They then run Dapper queries against PDS_M filtered by annual, sent_status and, for the Thailand Post paths, sent_way=3. A helper and another controller use the same accessor for their Dapper work outside EF change tracking. Nothing is broken. The name is simply opaque, and it hides the fact that these calls reuse the EF context's connection string.

I'm renaming the method to getConnectionString rather than adding a second, well-named method beside the old one. Keeping both would leave two ways to do the same thing and let the opaque name linger. Because this is a pure rename, the body still just returns connectionStr. The SQL, parameters and using blocks stay untouched, so the queries and the connection lifetime are unchanged. The risk is a missed caller. Any leftover getXXX call is a compile error rather than a runtime surprise, so a full build is the real check. I still want a project-wide search for the old name, including helpers and any views or scripts that might reflect on it. No new test is really needed. An endpoint test hitting sentThailandPost with a known annual and getting the same list of sent_no values would confirm nothing shifted.